Three board situations misbehave. Curing an infected card can fail outright when the pop-ups controller has no audio source, instead of just skipping the sound; the cured infection should still clear and the played card should become the open deck card. Undo after collecting a wild card leaves the card gone from the table, its neighbour still activated and its copy still in the HUD wild cards row; undo should restore all of that. And a cobweb card played once the deck is exhausted with one open card left must still be undoable.

In `Game`, the infected-cure branch calls `_pop_ups_controller_cs.Audio_Source.PlayOneShot` for "moss-cure" with no null check. With no audio source that throws, and the rest of the cure step never runs. I'll guard that call so the cure still completes silently. The test sets `Audio_Source` to null on the `PopUpsControllerGame` and records the face of `TableCard(8)` before playing it. It then checks that the infected overlay is gone and that `Deck().slot_1.OpenCardFace()` matches that face, which proves the play finished after the sound was skipped.

For wild cards, the collect path pushes the streak onto `_streak_history` and the face onto `_collected_wild_cards`. It never adds the card to `_cards_killed`, and the undo handler has no "wild_card" case. So undo has nothing to restore. Other undo cases probably already take the last card from `_cards_killed`. Rather than adding a separate wild-card stack, I'll push the card there too and add a "wild_card" undo branch that takes it back. That branch clears `killed`, returns the card to its original local position, shows it again, deactivates the card it had activated and removes the HUD clone. I still need to check that every other entry in `_cards_killed` is popped in step with its own history, so that adding wild cards does not shift what the other branches undo. The test on level 7 plays card 4, then the wild card 5, and asserts each of those effects.

The cobweb case on level 7 is the trickiest. I empty the deck by setting `i_b_strength` and calling `IBAddRemoveCards` once, which leaves `_selected_card_id` at -1. Then I play card 5, use the Elf on slot 6 and play the cobweb card. The cobweb card must stay unkilled while its overlay goes, and undo must bring the overlay back while card 5 stays killed. Whatever code that path needs still needs a look. The test pins down the expected behaviour.